In the gem-conversion handlers of GUIMaster (gems to gold, zappers and powershots, across every tier), the dictionary that gets built for the Flurry analytics event is named as if it held a gems-per-gold conversion rate. It doesn't. It holds event parameters: current gems, the conversion tier and, when the player can't afford it, the gems needed. The name is wrong for the gold handlers and plainly wrong for the zapper and powershot ones. Please rename it so a reader can see what it is. Behaviour and the logged events must stay exactly as they are.

Each tier handler does the same thing. If the player has enough gems, it calls GameMemory.FixBugs and either FreeCoin or GiftAReward, and bumps GMBugsFixed. It then builds a Dictionary<string, string> with "Current Gems" and "Conversion Tier" and passes it to Prime31.FlurryAnalytics.logEvent. If the player has too few gems, the else-if branch builds a similar dictionary that also carries "Gems Needed", logs a "Cant afford ..." event and calls HasTooFewGems. In every branch that local is called gemsPerGold.

That name suggests a rate or a lookup from gems to gold. The dictionary is really a bag of analytics parameters. In the zapper and powershot handlers it has nothing to do with gold at all. The name probably came from the first gold handler and was copied into the rest. Anyone reading these handlers has to look past the name to see what the dictionary is for. The same kind of misleading name turns up elsewhere in GUIMaster and nearby: StoreFeedback's Num parameter is really a product name, and the Facebook completionHandler uses scoreList, ThumbURL and installedGame for friend data. I'm fixing those in the same pass, so this file should follow the same rule: name a thing for what it holds.

I'll call it flurryParams. It says the dictionary is the parameter set for a Flurry event. That fits every handler no matter what is being converted, and it matches the logEvent call it feeds. A name like conversionEventData or analyticsParams would work too. But the call site is explicitly FlurryAnalytics, and that is the thing a maintainer will search for. A bigger change is tempting, such as pulling out one helper that builds and logs these parameters, because the blocks are nearly identical across the three item types and their tiers. I'm not doing that here. It would change structure, and this task is only about naming. Each branch keeps its own local. The success and failure branches are separate scopes, so reusing the same name in both is legal C#, just as it was before.

The edge cases are about keeping what gets sent unchanged. The event names ("Convert Gems to Gold", "Cant afford Convert Gems to Zappers", and the rest) must not change. Neither should the keys "Current Gems", "Conversion Tier" and "Gems Needed", or the tier strings. The Flurry dashboards aggregate on those exact values, so even fixing "Cant" would break reporting continuity, and I leave them alone. I also need to catch every occurrence in each block. That means the declaration, every Add call and the argument to logEvent. A missed one would either fail to compile or, if some gemsPerGold exists in an outer scope, quietly point at the wrong object. I'll search the rest of the project for gemsPerGold to make sure no other file has its own copy that should be renamed the same way.

Nothing else needs to change because of this, since the variable is local in every case. The order of calls stays the same. In the success path, "Current Gems" is still read after FixBugs runs, so it still reports the post-conversion balance.

There is little to test. The project compiling is the main check. If we have a way to stub FlurryAnalytics.logEvent, a test should confirm that for one gold tier, one zapper tier and one powershot tier, both the affordable and unaffordable paths log the same event name and the same key/value pairs as before, with "Gems Needed" present only on the failure path.